The lookup mapping screen (pagACInvest.aspx?tabid=1110) has no end-to-end UI coverage. A user maps a vendor lookup value to a value of a system (ldm) lookup there: they pick the ldm schema, expand the vendor lookup's row, choose the system lookup, edit the value row and save. Nothing checks that this flow still works after the page or its callbacks change, and that the mapping is actually stored. I want a UI test for this path that proves the saved mapping shows on the page and exists in the database, and that cleans up everything it creates.

The UI test class already drives several screens through the site fixture. It signs in, gets a page and posts callbacks with `browser.Callback`. It reads control names with `Browser.FieldName` and option values with `Option`, and it writes and removes its own ldm rows through `Scalar` and `Execute`. The tag-rule test is the closest model: it seeds an ldm entity, drives a grid edit form and cleans up in a finally block. The lookup mapping page is not covered, so I am adding a test in the same style rather than inventing a new harness.

For data, I need two lookups in the ldm schema, each with one value. One acts as the vendor lookup with USD / "US dollar", the other as the system lookup with DOL / "Dollar". I will write them the way the DDL objects store them. Each gets an id from `mdm.get_next_identifier` and an `_object` row, with type 6 for the lookup and type 7 for the value, plus the `_attribute_lookup` and `_lookup_value` rows. The names carry a random suffix so parallel or leftover runs don't collide. Cleanup has to remove whatever the save creates as well. Those are the `_lookup_domain` rows pointing at the vendor values and their `_object` rows, which must go before the lookups themselves. A small `DeleteLookup` helper removes the lookup, its values and their objects in the right order.

The flow follows the page's callbacks. I pick the ldm schema in `SchCbo` and fire `SchemaSelected~<schema_id>` on `CbPnl`. Then I find the vendor lookup's row index by matching the `SHOWDETAIL|n` marker in the same `<tr>` as its name, and expand it with `SHOWDETAIL|n` on `Gv`. The detail should list "USD - US dollar". Next I send `SysLookupSelected~<system id>` to the nested `ValCbPnl` and start editing row 0 of `ValGv`. Last I post `UPDATE` with the editor `DXEditor3` set to the "DOL - Dollar" option. The UPDATE also needs the outer grid's state, since the nested grid lives inside the expanded detail. That is why I want an `Input` helper that pulls the value of a hidden input by control id and HTML-decodes it. The exact callback sequence and field names still need checking against the page while writing this, as does whether `DXEditor3` stays a stable id.

`Option` currently only matches `<option value="N">` exactly. In the edit form the combo may render an option with extra attributes, probably `selected` on the current value. Loosening the pattern to allow any attributes after the value keeps the existing callers working and lets the new test find "DOL - Dollar" whatever the markup around it. Matching on the text instead would still need the value, so widening the tag pattern is the smallest fix.

There are edge cases to watch. The row regex must not run across rows, so it uses a tempered match up to `</tr>`, and the name must be followed by optional whitespace then `<` so that "xxxv" does not match "xxxvs". The "v" and "s" suffixes make the two lookups distinct while sharing a prefix. If the row isn't found, the group is empty and the expand callback will fail loudly, which is acceptable.

The test should pin down two things. The saved callback body must contain "DOL - Dollar". And exactly one `_lookup_domain` row must join a value of the vendor lookup to a value of the system lookup. Counting through the joins on `attributeLookupId` ties the assertion to this test's data only, not to any other mappings in the database.